Comparing a VcenterNetworkProjectsInfoJsonWrapper through generic equality on the base type (for example in collections or with the default equality comparer) can skip the wrapper's own JSON-based equality. Wrappers holding the same JSON should compare equal however they are reached, consistent with their other model wrappers.

VcenterNetworkProjectsInfoJsonWrapper holds raw JSON, and its summary says only ToJson, GetJson, Equals and GetHashCode work on it. The typed members are unusable. Its declaration lists only VcenterNetworkProjectsInfo and IJsonWrapper. The base model probably implements IEquatable<VcenterNetworkProjectsInfo> with a non-virtual Equals that reads typed properties. Callers that go through that interface, such as EqualityComparer<VcenterNetworkProjectsInfo>.Default, would then bind to the base method and miss the wrapper's logic, or hit the throwing properties.

I am adding IEquatable<VcenterNetworkProjectsInfo> to the wrapper's own interface list. C# interface re-implementation then maps the interface to the wrapper's public Equals(VcenterNetworkProjectsInfo), if one exists. I still need to confirm that method exists and compares the JSON strings. Making the base Equals virtual would touch shared generated models, so declaring the interface on each wrapper is less invasive. The same edit is going into the other wrappers. I also need to check that System is imported here, since the name is unqualified. A test should call IEquatable and EqualityComparer.Default on two wrappers with identical JSON and expect true, and expect false for different JSON.